The bank account model has an `AccountId` property that just echoes `Id`. Its doc comment says this is the account's id under the scheduled transfers' name, but that name belongs to VerticalAccount.AccountId. Keeping the duplicate on this model confuses callers and misleads readers. Remove the duplicate and correct the comment.

Today the model exposes `AccountId` as a computed alias of `Id`. It is marked `JsonIgnore` for both Newtonsoft and System.Text.Json, so it never serializes. The `AccountNickName` summary claims this model also carries "the account's id by the scheduled transfers' name". That concept actually lives on VerticalAccount.AccountId, so the alias here is a second, misleading source for the same idea.

I could keep the alias and only fix the comment. That would still leave two names for one value on this type, so I'm dropping the property and pointing the comment at VerticalAccount.AccountId. Because the alias is JSON-ignored, wire formats shouldn't change. Any code that reads `AccountId` on this model will stop compiling, so I still need to search for usages and switch them to `Id`. A serialization test should confirm the JSON output stays the same before and after.